The tuning values on the throw-weapon attack data (flight time, speed, gravity, max fall speed, trigger point names, trigger data, charge speed, strength, impact rules, pass-through settings) can't be set per weapon. They stay stuck at their code defaults, or at nothing where there is no default. Designers need to edit and save these values like any other attack data, and the melee-cancel attack data has the same problem.

Every public tuning field on Attack_ThrowWeaponData is declared readonly. That includes FlyTime, FlySpeed, Gravity, MaxFallSpeed, the two trigger point names, AttackTrigger, AttackTriggerFindGround3D, MaxChargeSpeed, Strenth, BulletImpactRuleData, IsThrough, ThroughProbilty and HitReduceSpeed. The serializer probably skips readonly fields, so nothing authored in the inspector or in a data asset ever reaches them. The [Range(0f, 1f)] on ThroughProbilty is probably inert for the same reason. Fields with an initializer silently keep their defaults, such as FlyTime 4, FlySpeed 20 and HitReduceSpeed 0.1f. Fields without one, like Strenth, AttackTrigger and BulletImpactRuleData, are probably left at zero or null unless a constructor sets them, which I still need to check.

The smallest fix is to drop readonly and keep every default value exactly as it is, so weapons that were never tuned behave the same. I could wrap each field in a property or add a separate config object, but that would break the flat field-per-setting shape the other attack data classes follow. Attack_MeleeCancleData gets the same treatment, and the other attack data types likely need a look too. The private runtime state (_isCancle, _preAttacker, _verticalSpeed) stays untouched. A test should load a data asset with non-default values, for example a custom FlyTime and a ThroughProbilty inside 0–1, and confirm they are what the attack reads at runtime.